When a show plays the same song more than once, the broadcast export produces one emitiranjeDjela entry per airing. Each of those entries repeats the full list of that song's airings. A work should appear once per show, listing all of its plays, so the report carries no duplicate entries.

Right now the export walks the Djela_Emisije rows for each EmisijaID and makes one emitiranjeDjela per row. CreateIzvodjenja already gathers every airing of the same work within the show. So a work aired twice produces two identical entries, each listing both airings. The rows are per airing, but the element is meant to be per work. The simplest fix is to keep track of which DjeloIDs have already been emitted in the current show and skip any repeats. I'd rather do that than restructure the query, because the per-airing detail already comes from CreateIzvodjenja. The tracking list has to be reset for each show, so the same work in a different show still gets its own entry.

The existing test data has three airing rows, and it probably contains one repeated work. It now has to expect two emitiranjeDjela nodes instead of three. It should also keep checking the first entry's index value and trajanje. Ideally it would also check that the repeated work lists both of its airings.